The upload floating bar and the offline-folder totals never get data, because Core's upload progress and remaining-bytes reports are never delivered into the transfer tracking. As a result the bar never shows what is syncing. Core's onlineUploadProgressEvent and remainingBytesToUploadEvent should feed the tracked in-progress files, the recently uploaded items and the queue totals, so the bar reflects real uploads.

TransferProgressManager already keeps the in-progress files, the recent uploads and the offline queue totals, and it raises its events from its Update methods. Nothing calls those methods from Core, though. PipeEventManager has no entries for "onlineUploadProgressEvent" or "remainingBytesToUploadEvent", so those pipe messages are probably dropped. I'll add two events there and map them in its command table, the same way the other Core events are mapped. Then TransferProgressManager subscribes in a static constructor. It deserializes the payload into ECDEventParameter wrapping a list of OnlineUploadProgressDetailsData or a RemainingBytesToUploadData, and passes Data to UpdateOnlineUploadProgress or UpdateOfflineTransferCounts. If the JSON is malformed or Data is null, the message is ignored rather than thrown on the pipe thread.

One catch is that a static constructor only runs once the class is first touched. The startup code that now creates UploadFloatingBarManager probably touches it early enough, but that still needs a look. A test should send one message with an active, a finished and an errored item, plus a remaining-bytes message. It should then check that only the active file is listed, that the finished file raises ItemUploadedEvent, and that the totals read 3 and 787310 bytes.